The KML export test only checks that placemarks, polygons and style ids appear. It never checks that coordinates are written longitude-first, that colours use KML's aabbggrr order, or that point features produce a Point with coordinates. Google Earth needs all three, so they should be pinned down.

The existing KML test counts Placemark and Polygon elements and looks for the theme style id. A file could pass those checks and still draw in the wrong place or the wrong colour. That happens if coordinates come out as lat,lon instead of lon,lat, or if the theme colour is written as rrggbb instead of KML's alpha-blue-green-red order. A point feature could also yield an empty Point element, or none at all. So I'll assert on the actual content. For the squares output I expect a vertex line reading "20,0" and a colour element of ff3c14dc for the theme's red.

Points need a separate check because the squares shapefile only holds polygons. I'll open the towns shapefile, pass its first feature to writeFeature of a fresh KMLProducer with a default Theme, and assert that KMLString contains a Point wrapping coordinates 18.42,-33.92. I'm matching exact newline-delimited text, so any change to the producer's layout will break these assertions. That strictness is acceptable here.